Several additions attached at the same place in a study Bible (same verse, type, marker, selection and duplicate index) have no kept order, so the editor cannot show them in a fixed sequence or let users reorder them. Each addition should record its position among its neighbours, and that order should persist.

Attachment today describes where an addition sits: its type, the verse, the word or selection with surrounding text, the paragraph marker or note, and which of several equal places it is. It says nothing about order among additions sharing that same spot. I want the ordering data (an index and a count) to live with the attachment. I'm putting it in a separate partial declaration that gathers the adjacent-additions logic, rather than growing this class further, so Attachment has to become partial. The grouping that returns ordered ids probably belongs next to the other study Bible operations, and that code should only matter for projects whose data version supports it.

While I'm here, SetUsfmContent gets a default of true for normalize. Then the new editor helpers can call it without spelling out the usual behaviour of turning line ends into spaces and collapsing runs of spaces. Existing callers pass the flag explicitly, so they are unaffected. A test should check that omitting normalize gives the same result as passing true, and that additions grouped at one place come back ordered by AdjacentIndex.